A ping to a host that never answers never completes, so its callback is never called and the entry stays pending forever. Callers waiting on a result for each server are left hanging, and the pinging state never clears. After about three seconds with no reply, an unanswered ping should be given up, and its callback should be called once with the ip and a time of -1. Once nothing is pending any more, the manager should stop reporting that it is pinging.

Right now `progress` only retires a ping when `ping.isDone` is true. It then calls the stored callback with `ip` and `time`, destroys the ping and removes it from `pingList`. A host that never replies never reaches `isDone`, so its entry and callback stay in `pingList` for good. Also, nothing in `progress` sets `isPinging` back when the list drains. I'll record a start time for each `Ping` in a second dictionary when it is added in `pingServer`. That keeps `pingList` as ping-to-callback, and every ping stays its own key even when the same ip is pinged twice. In `progress` a ping is also retired once `Time.unscaledTime` minus its start time is greater than a 3-second limit. I use unscaled time so a paused or slowed timescale can't stretch or freeze the timeout.

A timed-out ping goes through the same path as a finished one. Its callback gets `removePing.time`, which for a ping that never finished is probably -1. I want to confirm that rather than assume it. The start-time entry must be removed alongside the `pingList` entry, or that dictionary leaks. After a cleanup pass, `isPinging` becomes `pingList.Count > 0`. The test should ping an unresolvable host, step enough frames to pass 3 seconds, and assert that exactly one extra callback arrives with "-1". The existing answered pings should still report normally.